Removing or moving a server project through the console service currently requires the project's folder path. The rest of the system, and the other servers the removal is forwarded to, identify projects by name, and a folder path is a poor key to pass around. Removing or moving a project should work from its name instead. An unknown name should be reported as an error on removal, before anything is touched. On modification it should still be a no-op that reports success. Local cleanup of the project's configuration, schedule and cache must still happen.

Today `SupprimerProjet` takes a path. It hands that path to `_managerProjet.SupprimerSource`, looks up the matching `ConfigurationMySystemLocal` in `ServiceProjetsServeur.Singleton.Configurations` by `CheminMySystem`, and removes it. It then notifies `ProgrammationScheduler.OnProjetRemoved`, clears `ProjectServerCache`, and forwards the same path to `SupprimerProjetDansTousLesAutresServer`. `ModifierProjet` finds the source by comparing `Configuration.CheminMySystem` with the current path. The caller has to know the folder, and that folder is also what gets sent to other servers. There it probably does not match anything, since each server's folder is local. The name is the identifier the project manager and the other servers actually share.

I switch both public methods to take the project name, and I resolve the path locally only for the steps that are inherently path-based. I look the source up once with `Sources.First(x => x.Nom == p_NomProjet)` and read `Configuration.CheminMySystem`. The configuration lookup, the scheduler notification and the cache removal keep using that path. `SupprimerSource` and the cross-server call receive the name. This means `SupprimerSource` and `SupprimerProjetDansTousLesAutresServer` must accept a name. The interface these methods implement and every caller that currently passes a path also need updating. I still need to check those in the other files.

I could have kept the path parameter and translated to a name only for the remote call. That still forces callers to know local folders, and the point is to stop exposing them. A side benefit of resolving the source first is that an unknown name now throws in `First` before anything is removed. The existing catch logs it and returns an error. Previously an unmatched path only failed at the configuration lookup, after the source was already gone. The configuration lookup still uses `First` and can still throw after `SupprimerSource` has succeeded. I leave that step as it is, but it is worth noting. If two sources share a name, `First` picks one. `ModifierProjet` keeps its contract: `FirstOrDefault` by name, success with no change when nothing matches, and a stop if the removal fails. It also reuses the source's `InfoCompte` when re-adding at the new path.

Tests should pin down several things. Removing by name deletes the source and the configuration whose `CheminMySystem` equals the source's path. The scheduler and cache receive the path, while the other servers receive the name. An unknown name returns a failed result and leaves sources and configurations untouched. `ModifierProjet` with an unknown name returns success and changes nothing. With a known name it removes the project and re-adds it at the new path with the original account info.